When HMIManager loads a DTM panel, the panel's presenter is initialized but never gets a help manager. It also cannot answer requests that read values from the DTM's extra data, such as a device serial number. Presenters should receive the HMI help manager and be able to fetch extra-data attributes by full path. The loading test should cover both.

Today the panel-loading path in the test builds a screen through the panel loader's `RetreiveUseOfScreen`. It checks that the panel receives its configuration, the functional properties and the kernel, and that the presenter is initialized with `Pump/D1/Pressure`. Nothing checks that the presenter gets a help manager. Nothing checks that a request for DTM extra data is answered. I need HMIManager to set the presenter's `HelpManager` to an `HMIHelpManager` during loading. I also need it to handle a `GetFromExtraDataPMRqst`, looking up `AttributeFullPath` in the kernel's `ExtraData` and returning the value as `AttributeValue` in a `GetFromExtraDataPMRsp`.

For the test I seed `dtm.ExtraData["Pump/Serial"]`. I send the request through the presenter stub's new `Ask`, which goes over the same send and wait handlers a real presenter would use. That tests the request routing itself rather than a direct lookup. The test asserts the help manager's type and that the stored serial number comes back. A missing key is an open edge case: what the response should carry then still needs a look, and a separate test may be worth adding.